In the EditPattern tests, two tests simulate a Shift+click multi-selection. Each does it by setting the private MultSel field through reflection and then setting SelectNum, and the same long reflection line is pasted into both places. This has to be faked because Mono's ModifierKeys cannot be faked. The copies make the tests harder to read and easy to let drift apart. The tests should state the intent, "Shift-select this many commands", in one readable step. Behaviour must not change.

In PatternFileTests, two tests need EditPattern to act as if a Shift+click left several commands selected. One checks that context-menu items such as delete get disabled. The other checks that deleting on axis 5 removes only that axis's single command. Both write the private MultSel field to true through a long reflection call, then set the public SelectNum to 2. The reflection is needed because under Mono the ModifierKeys state that the real Shift handling reads cannot be faked. So each test repeats this implementation detail and its intent is buried.

I'll add a small private static helper in the test class. It takes the EditPattern and a count, sets MultSel through reflection, and assigns SelectNum. A comment on it will say why reflection is used, so neither test has to explain it again. Both call sites then shrink to a single call with 2. I'm keeping it local to this test class rather than putting it in the shared Ui helpers. Only these tests touch EditPattern's selection state, whereas the Ui class is gaining a general helper for stopping the BLE watcher. The order stays the same, MultSel before SelectNum. That matters if the SelectNum setter reacts to the multi-select flag, which I should check in EditPattern.

Nothing in production code changes. The tests should still pin down the same things: with two commands selected, right-clicking an empty axis disables delete. With two selected on axis 0, a right-click delete on axis 5 removes only the one command there. If the field is ever renamed, GetField returns null and the helper fails in one place, which is easier to track down.